A module in SYS_OGC.Modules can be flagged deleted only once for a given Number and LED. Deleting a second module with the same number and LED breaks the unique index. Any number of deleted rows should be allowed to share a number and LED, while live rows stay unique.

Today the Initial migration creates IX_Unique on Number, LED and Deleted together. The entity attributes and the EF Core context declare the same index. That key frees a pair once, but two rows with Deleted true and the same Number and LED collide, so the second deletion of a reused pair fails. The rule I actually want is that Number and LED are unique among rows that are not deleted. That calls for a filtered unique index on Number and LED with the filter Deleted = 0. The EF6 fluent Index call and the Index attribute cannot express a filter. So I drop the Index call from CreateTable, end it at PrimaryKey, and create the index with Sql right after it.

The Index attributes on the entity have to go as well. Otherwise the EF6 model would still carry the old three-column index, and a later migration would probably try to recreate it. I also update the doc comment. In the EF Core context I change HasIndex to cover Number and Led, using HasFilter with the same SQL text, so both models agree. A test should add a module, flag it deleted, and repeat with the same key. It should then assert that two deleted rows exist, and that saving two live rows with that key throws DbUpdateException.